The obsolete two-argument constructors on the vSphere API classes, which take an ignored HttpClientHandler, forward with a null explicitly typed as HttpClientHandler. That ties each of them to one exact third-parameter type. They should keep compiling and behaving the same, without depending on that type.

Today each obsolete constructor, here EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSelectionCriteriaApi(HttpMessageInvoker client, HttpClientHandler handler), chains to this(client, (string)null, (HttpClientHandler)null). The handler argument is thrown away, as its Obsolete message says. The cast on the third null adds nothing to behaviour. It only fixes overload resolution to a target whose third parameter accepts an HttpClientHandler, so changing that parameter's type across the API classes to one that does not accept an HttpClientHandler would break every one of these forwarders. I plan to drop that cast and pass a bare null. I keep the (string)null cast, because it still picks the overload whose second parameter is a string.

The same edit has to go into every generated API class with this constructor pattern. The bare null must still resolve to exactly one three-argument overload in each class. If any class has two string-first overloads that could both take null, the call becomes ambiguous, and I still need to check for that. A test should pin that the obsolete constructor still builds a usable instance, that the passed handler has no effect, and that the base path comes out the same as before, probably from the global configuration.